The comments in the DataGrid drag-to-reorder helper still talk about a "⋮⋮" drag button. The helper doesn't use one. A row is dragged by pressing anywhere except on a Button, and presses on Buttons are ignored. I want the comments to describe this accurately so readers aren't misled.

The code in `DataGridDrag` hooks `PreviewMouseLeftButtonDown` on the grid. If `FindAncestor<Button>` finds a Button above the original source, it clears `start`. Otherwise the press can start a drag. So dragging works from any non-Button part of the row, and Buttons are excluded. Both the class summary and the inline comment give the "⋮⋮" button as the example of something to drag with or to skip. That example reads like a dedicated handle the grids rely on, which the helper doesn't describe.

I'll drop the example from both places and keep the actual rule: press anywhere except in a Button. This is comment-only work. No behaviour changes, so there is nothing new to test beyond checking that it still builds. In the same pass I'm correcting other stale comments in the project, such as where `Restore()` is called and what `Match` holds for the datoteka type.